Several public names in the game code are misspelled: the ads check is spelled shoudDisplayAds, every per-state interstitial setting in AdConstants ends in "Interstital", the plist loader's setup method carries the same slip, and GameConstants has tournamentOppenentTeam. These typos spread into every caller and test, make the names hard to search for, and invite new code to copy them. Please correct the spellings throughout the project so that the ads check, the interstitial settings and the opponent field read correctly everywhere. Runtime behaviour must stay exactly the same.

Today GameConstants.shoudDisplayAds returns true when PlayerPrefs "ADS_KEY" (default 1) equals 1. AdManager calls it before it picks banner, interstitial, video and show-after count for the current AdConstants.currentState. The per-state strings in AdConstants (OnBecomeActive, OnGameover, OnHalfSummaryMenu, OnMainMenu, OnPause, OnPlaying) all use the "Interstital" spelling. LoadPlistData fills them in a method called interstitalSetupValues, which reads fixed child indexes 1, 3, 5 and 7 of each status node. The logic works. The problem is only the spelling, and it has spread to every place that uses these names.

I want a straight rename: shouldDisplayAds, the six fOn…Interstitial fields, interstitialSetupValues, and tournamentOpponentTeam. I could add correctly spelled aliases and leave the old names in place, but that keeps both spellings alive and adds nothing. These are plain static fields and methods that only our own code uses, as far as I can tell. So renaming them fixes the whole thing at once, and the compiler points to every call site I miss. The index-based parsing in the loader stays as it is. Its fragility is a separate concern and should not ride along with a rename.

Beyond AdConstants, AdManager, LoadPlistData and GameConstants, I need to update the tests that name these symbols. ServiceTests calls shouldDisplayAds and sets the main-menu, game-over and pause interstitial fields in AdManagerAppliesTheStateSettings. MenuTests reads the BecomeActive and Gameover interstitial values after loading. tournamentOpponentTeam is probably read in other game scripts that still need a look. I also need to check any scene or prefab that refers to these members by name, and any reflection or string-based lookup. The compiler would not catch a miss there. The PlayerPrefs keys such as "ADS_KEY", and the plist keys and layout, keep their spelling, so saved data and config files still load.

No new tests are needed, because behaviour is unchanged. The existing ones cover what matters: a fresh install still reports that ads are shown, and disableAds turns them off across a restart. The loader still puts "true" and 3 into the BecomeActive interstitial and count. AdManager still applies the per-state interstitial settings. If those pass after the rename, it is complete.